The AdMob manager leaks ads. Whenever Start runs again, it creates a new interstitial without releasing the previous one. The rewarded-video handler also stays subscribed after the manager is destroyed. Both leaks should be fixed so that repeated scene loads do not pile up ad objects or stale callbacks.

Right now Start subscribes HandleRewardBasedVideoRewarded to rewardBasedVideo.OnAdRewarded, and nothing ever unsubscribes it. The reward-based video object probably outlives this component, since it is likely a shared instance. If so, a destroyed manager keeps receiving rewards, and each new manager adds another handler, so a reward may fire several times. The interstitial-request method likewise overwrites interstitial with a new InterstitialAd and drops the old one without calling Destroy, which leaves its native resources behind.

I'll add an OnDestroy that removes the handler, which mirrors the subscription in Start. Before building a new interstitial I'll destroy the existing one if it is not null. The null check covers the first request. I still need to confirm that rewardBasedVideo is always assigned before OnDestroy can run. A test should load and unload the scene several times and check that a single reward triggers exactly one handler call and that only one interstitial is alive.